In LevelRewardItemMediator, the level-reward event code is built from a string that is already a string, yet `.ToString()` is called on it again. This redundant call clutters the analytics request code. It should be cleaned up without changing any event code that gets sent.

In three places the mediator builds a two-digit level string. `lvl` is `"0" + userLevel` when `userLevel < 10`, and otherwise `userLevel.ToString()`. It then calls `app.cpsSystem.EventRequest` with "71" or "72" joined to `lvl.ToString()`. Because `lvl` is already a string, `ToString()` does nothing useful. Joining `lvl` directly gives the same key, such as "7105" or "7212". I keep the zero-padding ternary as it is, since that logic decides the event code.

This is part of a wider cleanup of redundant conversions, such as needless casts in the other mediators. So I only drop the extra call and do not rework how the padding is done. A check should confirm that levels below 10 still produce a padded code like "7101". Levels 10 and above should still give "71" or "72" followed by the plain number.